The social-network bind scenario doesn't build against the shared network enums. The sub-operation byte for SetSocialNetworkId and the failure case in its response handler use names the enums don't have. The scenario needs to compile and keep logging bind failures.

The bind scenario sends its request with the sub-operation cast from IdentityMessage.SetSocialNetworkId. Its response handler switches on OperationResult.Ok and OperationResult.Fail. The other client code has settled on one vocabulary: IdentityOpType for identity sub-operations, and Ok, Error, Warning and Nop for results. Fail, Failed, IsFailed, Failure and Success are all being folded into it. So this file still refers to names that don't belong to that set. The fix is just to use IdentityOpType.SetSocialNetworkId and OperationResult.Error. I'm not adding aliases, because that would keep several names for one meaning. The migrate and friends scenarios get the same treatment.

The byte value sent still has to match what IdentityHandler reads under Requests.PlayerIdentity, so I need to check that the IdentityOpType value equals the old IdentityMessage one. The handler will then log the player name, network, id and DebugMessage on Error. A Warning or Nop result falls through the switch silently, and I'm leaving that unchanged. A test should send a SetSocialNetworkId request, answer it with an Error result, and assert that the failure message is logged.